The WebCT wizard's delete-session toolbar button shows a wrong or missing tooltip, because it asks for a language string key that does not exist in the string tables. Users should see the proper localized "delete session" tooltip, the same way the import-session button already does.

While the form's labels are loaded, each control's text comes from a DISPLAYTEXT lookup. ToolBarButton12's tooltip asks for "WebCTExp-TTipDelSess". That key probably has no entry in the language tables; the existing one seems to be "WebCTExp-DelSess". So the tooltip ends up empty or showing a fallback instead of the translated text. The same kind of key mismatch turns up elsewhere in this wizard family, for example "MustChkSectionImp" next to "MustCheckSectionImp" and "Plist" next to "PList". The fix is to point each caller at the key that is really defined.

I am changing the caller and not adding a "TTipDelSess" entry. Adding one would mean a new string for every language file, and it would duplicate text that already exists. ToolBarButton11 keeps "WebCTExp-TTipImpSess", which I assume resolves; I still need to check that key. A test should check that the tooltip equals DISPLAYTEXT("WebCTExp-DelSess") and is not empty. That is the same way the tests now compare exact message strings instead of only checking that they are non-empty.